Shear flow space detection does not find the closed cells of a section that has just been loaded into the rule engine. After `LoadSection`, calling `ShearFlowSpaceIdentification` on a simple two-cell box should report each cell as a shear space, bounded by its own strakes, with the shared middle wall belonging to both. Without that, the longitudinal shear flow model has no spaces to work with for multi-cell sections. A regression test should cover a plain two-cell section so this stays working.

Today `AllocateSectionTopologyLayers` records the section as the current data model and runs `SectionTopologyLayersAllocation`, and nothing else. The space detection walks a strake topology: junction nodes in `m_gloablStrakeNodeList`, each strake's `StrakePoints`, and at each node the `NodeConnectivityListAngle` map used to pick the next turn. None of this is filled in on the load path. So the walk probably has nothing to follow and finds no cells. The fix is to build that topology at the point where the layers are allocated, because that is where `LongStrakeList` has just been populated.

I build junctions from the strake end coordinates, not from `GlobalNodeList` or the edge ids. Strakes carry their own start and end points and may split or differ from the geometry edges, so matching by coordinates is more robust. The junction key is the rounded X, Y and Z joined into a string, so ends that round to the same whole units share one junction and tiny coordinate noise does not break a loop. I clear the dictionary first so a second load does not pile up stale nodes. I also clear each strake's `StrakePoints` before adding its start and end junctions, for the same reason. A new node gets `InitAngleList` so its angle map exists before I write to it.

For each strake I store a bearing in both directions. The forward bearing is `Atan2(dZ, dY)`, measured from +Y towards +Z. A negative result is shifted up by 2π so every bearing falls between 0 and 2π. The reverse bearing is the forward one plus π, wrapped back by 2π when it would reach 2π. That wrap is the edge case to get right: a horizontal strake running toward −Y has a bearing of exactly π, so its reverse must come out as 0, not 2π. The walk compares these angles to choose its turn, so a bearing outside the range would send it the wrong way at a junction. The `Math` calls need `using System` in that file.

I pin this down with a test fixture `TwoCells`. It is a 10000 wide by 4000 high box with a wall at Y 5000, six nodes and seven sides. Each side is its own edge, geometry and strake, and each strake's coordinates are copied from its nodes. The test loads the section through `IRuleEngineSketcher`, runs `ShearFlowSpaceIdentification` through `IRuleEngineKernel`, and reads `LongShearFlowModel.ShearSpaceList`. It asserts that one space is bounded by strakes {1,5,6,7} and another by {2,3,4,7}, comparing sorted lists so walk order and start point do not matter. The test file needs `System.Linq` for that.

The walk also closes the outer boundary. Rather than assume it is dropped, I allow for it: any space that does not contain the wall, strake 7, must hold exactly the six outer strakes. That keeps the test honest about the outer loop without tying it to how many times the loop is reported. Whether later shear flow steps should exclude that outer loop still needs a look, but that is separate from making the cells appear.